Each frame the head and both controllers are polled for pose using separate clock readings, so the three poses can come from slightly different moments. The hand poses should be taken at exactly the same instant as the head pose. That keeps the head and hands consistent with each other within a frame.

Right now each getTrackedDevicePoseState call for HMD, LeftController and RightController passes its own client.getTimeSeconds() as the prediction time. That means three separate clock reads, each a little later than the one before, so the head, left and right poses are predicted for three slightly different moments. Under fast motion, hands that are rendered relative to the head could drift or jitter a little. It also costs two extra calls into the client every frame.

The fix is to read the time once into a local, now, and pass it to all three pose queries. I keep the call order and the getConnectedDevices and applyPose steps exactly as they are. There are no edge cases beyond the time value itself. A test could mock the client and assert that getTimeSeconds is called once per update, and that all three pose requests get the same time argument.